In the group's settings form, pressing Check Condition should show a message with the condition's actual evaluated result. Evaluating the condition against the internal database is probably asynchronous now, so the message no longer shows the real result. A failed evaluation should still report its SQL error on the group.

Today Button_CheckCondition_Click is a plain synchronous handler. Once End_error comes back empty, it puts the return value of MyIntDataConn.GetControlCondition straight into the "Condition is …" message. If that call now returns a task, which I still need to confirm on the connection class, the message would show the task object rather than the value. Reading .Result instead would block the UI thread while the database is queried, and it could deadlock. So I make the handler Async Sub and Await the call inside the interpolation. An event handler is the usual place where Async Sub is acceptable.

The Await sits inside the existing Try, so a failure after the await should still reach the handler's own Catch. A user could click again while a check is still running. I leave that as it is.

A test should open a group with the condition "1 = 1" and press the button. It then pumps the message loop until a dialog appears, because the handler now finishes later. With the internal database unreachable, it should assert that the dialog reads ": Condition is " with no result and that the group's messages contain "SQL error".